When a business operation returns violations at the top level of its BusinessResult, the screen cannot attach them to the view they concern, so users see errors with no clear place. We need a way to file them under a given view's entity, on the named property when there is one, so they show on that view.

Today this extensions class only offers MergeViolationsOnProperty, which moves violations onto a single property chosen by expression. Results from operations such as loading an entity for a chosen key carry violations in result.Violations with no entity attached. The screen shows violations through EntitiesRef keyed by entity, and top-level ones are not tied to any view. I want a generic extension, ChangeViolationsPath, taking an IEditableAdapterBase. It moves each top-level violation under result.EntitiesRef[view.Entity]: into that entity's Violations when PropertyName is empty, otherwise into PropertiesRef[PropertyName]. It returns the same typed result so calls can be chained.

The method takes a snapshot with ToList before removing items, because it changes the collection while looping over it. It needs System.Linq for that. A null result, a null view, or a view with no Entity returns the result untouched rather than throwing. I am assuming the EntitiesRef and PropertiesRef indexers create their entries on demand; that still needs a check. Tests should cover both branches, leave result.Violations empty, and confirm the null cases do nothing.